The remaining-time label in the studio interior control computes hours, minutes and seconds correctly. However, its local variable names call them day, hour and miniute, which misdescribe what each holds and make the formatting code confusing to read and maintain. Clean this up without changing the displayed text.

In the branch that formats the remaining time into m_Time.text, the code takes times modulo 24 hours and divides by 3600, which gives hours. It takes times modulo 3600 and divides by 60, which gives minutes. Finally it takes times modulo 60, which gives seconds. The result is already correct and matches the comment, where 3725 gives "01:02:05" and 90000 gives "01:00:00". The problem is the naming: the hours value is stored in "day", the minutes in "hour", and the seconds in a misspelled "miniute". Anyone reading it would reasonably suspect a bug.

I'll rename the three locals to hour, minute and second and leave the arithmetic and the "D2" formatting untouched, so the output cannot change. I'm not reworking it into a TimeSpan format. That would risk changing how the day-drop behaviour or negative values render. A test should pin the comment's examples, 3725 to "01:02:05" and 90000 to "01:00:00".